In the generated resource lookup, the "app.ico" case uses terse local names (m0, rInfo0) that are hard to read and make the branch look auto-numbered. Readable, descriptive local names are wanted so the code is easier to maintain, with no change in behavior.

In the switch over resource ids, the "app.ico" branch fetches a MemoryStream through GetStreamResource("PersonBinding.g", resId) and wraps it in a new System.Windows.Resources.StreamResourceInfo. It sets Stream and ContentType = "image/ico" and returns the result. The locals are named m0 and rInfo0. The numeric suffixes suggest a counter, but this branch has only one stream and one info object, so they carry no meaning. Renaming them to memory and resourceInfo states what each holds.

This is purely a rename. The call, the content type string, the returned object and the fallthrough to return null all stay the same. The locals are declared inside a case section of a single switch block. If another case section later declares the same names, it could clash in C#'s shared switch scope, so the other branches still need a look. Any test only needs to confirm that the "app.ico" lookup still returns a StreamResourceInfo with content type "image/ico" and a non-null stream.